The player and enemy movement code scatters bare numbers through jump, fall and idle handling, such as 0.75, -0.75 and 150. This makes tuning movement error-prone and leaves player and enemy free to drift apart. These values should come from shared, named settings, with unchanged feel in play.

In the player's jump handler I set playerDirection.Y to a literal 0.75 when entering State.Jumping. In the falling branch it gets -0.75. In the idle branch, when no D-pad direction is held, playerSpeed.X is reset to a literal 150 beside DONT_MOVE. The enemy's falling branch repeats the same -0.75. The game setup is also moving from a literal 0.0f rotation to a named Rotation. So I'll use MOVE_UP for the upward direction and JUMP_DOWN for the fall direction, using the same JUMP_DOWN as the enemy. The idle speed reset becomes PL_SPEED, in line with the jump speed vector that is already built from PL_SPEED_X and PL_SPEED.

This should be a pure rename with no behaviour change. I still need to confirm that MOVE_UP is 0.75 and JUMP_DOWN is -0.75, and that both are visible to Player and Enemy, probably through a common base class. The riskier one is PL_SPEED. It is the Y component in the jump vector, and I need to check that it really equals 150 before the horizontal reset uses it. Otherwise walking speed changes after the player stops. I'm leaving the 85 fall speed as a literal for now. A test should check that the jump direction, fall direction and the horizontal speed after idling match the old values.